If the collection registry is saved while a collection is active, for example after Modify Collection, that collection's data folder is not reliably read back on the next start. The registry must keep every collection's data folder so it resolves correctly before any collection is active.

Both places that write the registry serialize it and then pass the JSON through PortableFilePathService.NormalizeJsonPathsForStorage(json) with no other arguments: the normal save and the export to a given path. That single-argument form probably rewrites paths against the active collection's paths from CollectionDataPathProvider. The registry itself stores DataFolder values, so the active collection's own folder probably ends up in a form that only resolves relative to that same collection. On the next start, no collection is active yet, so Load cannot turn it back into the real folder.

The registry is global, not per-collection. So I'll call the overload with null and false at both call sites, which probably disables any rewrite tied to the active collection while other path normalization still applies. I'd keep the service's general behaviour as it is for per-collection files. The test should set the paths for a collection, save, clear the provider, reload, and check that DataFolder equals the original full path.